The discount-by-turnover feature only counts paid bills when it adds up a customer's turnover. Bills that are printed but not yet closed are ignored, so some customers fall short of the threshold and miss their discount. Printed bills should count towards turnover too.

GetContactsByTurnover sums BillAmount from POSBill for each non-deleted contact. It only takes bills whose State equals POSBillState.Paid and whose Closed date falls in the [from, to) window. It then keeps contacts whose sum is at least minTurnover. A customer whose turnover is split between paid and printed bills is undercounted. The cause is the single-state equality.

I'll change the state filter to a set, using State = ANY(@paid) with an array of BillState.Closed and BillState.Printed. This is probably cleaner than chaining OR conditions, and it leaves room to add states later. I'm relying on BillState.Closed matching what POSBillState.Paid stored, which still needs a check. I also need to confirm the provider binds the enum array as an integer array. The date window, COALESCE, Deleted filter and ordering stay as they are.

The test should add a customer who has a paid bill plus a printed bill, and assert that they now get the 7% discount. The existing assertions stay: the big customer still gets the discount and the small one does not.